The model classes mark their validated properties with the Validator attribute in clashing styles: some set IsPropertyValidate and IsRequired, others pass IsNullOk and IsMandatory. These probably no longer match the attribute, so the models break. I want one consistent form so the direct-shear and other models build and their fields get validated.

In this model, DirectShearTestType, Phi and c carry the Validator attribute with property-initializer syntax that sets IsPropertyValidate and IsRequired. Sibling models use a different vocabulary with named constructor arguments IsNullOk and IsMandatory. Those two sets of names can both match the attribute only if it declares IsNullOk and IsMandatory as constructor parameters and IsPropertyValidate and IsRequired as settable properties. The new per-property validation path in the base test looks attributes up from validatorAttributesCache and reads ValidationMustBeSkipped, so it depends on the attribute being built in one known way. I'll use the positional two-boolean form, Validator(true, true), everywhere. That drops the naming drift rather than adding aliases to the attribute to keep both spellings alive.

The risky spot is a property whose old flags differed. TriaxialTestType had IsNullOk false, and Exclude in the base test gets (false, true). Each call site needs to keep the meaning it had, so I still need to map the old names onto the positional order carefully. A test should check through reflection that each of the three properties here has the attribute, and that ValidateSingleProperty gives a non-null result for them.